When a manifest can't be written, the error report names no file, because it prints the null result where the file name should be. The regasm wait handle can also mis-signal when a collector is run more than once. Processes also leak. Errors should name the failing file, and repeated runs should behave reliably.

When CheckWriteRelativeManifest returns null, the code passes that null result into ReportError as the file name. The message therefore reads "Error writing manifest : …" and gives the user nothing to act on. The item being written is already in scope, so I report item.FileName instead. A test should force the write to fail, for example by putting a directory where the manifest belongs. It should then assert that the errors file contains "Error writing manifest " followed by the dll path.

Queuing each regasm worker counts up regasmThreadsRunning under lock, and regasmThreadsSync is probably set once the count drops back to zero. Nothing resets it when new work is queued. On a second pass the event is probably still signalled, so the wait could return before the workers finish. I reset the event inside the same lock as the increment, which keeps the count and the event consistent. The sibling implementation needs the same fix in both its register and unregister paths. Both regasm Process objects also get a using declaration so they are disposed.